Reading the auto-lock modifier flags back from the native overlay does not work. The P/Invoke declaration returns a managed bool array, which the marshaller cannot produce from a native return value. Callers need to get back the same flags they previously set, as bools.

Right now GetAutoLockModifiers is declared as returning bool[] directly from texterinterface.dll, and GetAutoLockModifiersP just passes that through. The interop marshaller has no way to build a managed array from a bare native return value, because it does not know the length. So the call either fails at runtime or yields garbage. The overlay returns a pointer to its stored flags. Those are the 4-byte BOOLs that SetAutoLockModifiers sends in, not 1-byte bools.

I'll declare the import as returning IntPtr. GetAutoLockModifiersP will take a count, which is the length of the array the caller originally set. It copies that many ints out with Marshal.Copy and maps each nonzero value to true. Copying as bytes would misread the 4-byte layout. The Select needs System.Linq in scope, which I still need to check. Every caller of GetAutoLockModifiersP must now pass a count, and passing a larger count than was set would read past the native buffer. A test should set a mixed true/false array, read it back with the same count, and check that the values match element for element.